When the statement reconciliation form loads, the employee combo box already shows the first employee as selected, even though nobody picked one. The box should open empty, with JSD002 left blank, so that no employee is recorded unless the user deliberately chooses one.

At load, the form calls aa02_QueryByAAA001, binds Aa02DTAll to Aa02_ComboBox, and immediately sets SelectedIndex to -1. After that it turns off autocomplete and sets DisplayMember to "display" and ValueMember to "AAA202". The comment states the intent: no preselected employee, so JSD002 stays empty. In WinForms, changing DisplayMember or ValueMember after the DataSource is set probably refreshes the list binding and moves the selection back to the first row. That would undo the earlier -1. The fix is to clear the selection as the last step, after both members are set. I'm moving the existing statement and its comment rather than adding a second clear or setting the members before DataSource, because that keeps the binding order the same and changes only three lines' positions.

Other forms bind their Aa02, Ab05, Ab06, Ab07 and Ab01 combo boxes the same way, so each of them needs the same reordering. I also need to check whether a SelectedIndexChanged or TextUpdate handler reacts when the index drops to -1, since with this order it would run after the members are set. A test should load the form and then assert two things: Aa02_ComboBox.SelectedIndex is -1, and JSD002 is empty.